The bounds that a web map provider computes for an observer's current view do not come out around the observer's centre as they should. Fetched tiles can then cover the wrong area. For a nominal 1000 by 700 pixel view centred on the observer, the bounds should span that view correctly.

GetMapBounds builds a throwaway WebMercatorProjection and sets its parameters from the observer. It then unprojects (-500, -350) and (500, 350), which treats the pixel origin as the map centre. The projection is never given a viewport. Unproject probably works in viewport pixel coordinates with the origin at the top-left, and it probably needs a viewport to know where the centre lies. If so, the current corners are offset by half a view or are undefined, and the resulting Bounds2 is not centred on the observer. The Normalize step after it only reorders the corners, so it cannot correct a shift.

I'd rather not hand-shift the offsets against an implicit origin. Instead I assign a VirtualMapViewport of 1000 by 700 before SetProjectionParameters, then unproject the real corners (0, 0) and (1000, 700). That keeps the same nominal view size but lets the projection handle the centring itself. A test should check that the bounds' midpoint matches the observer's centre, and that the longitude span matches 1000 pixels at the observer's zoom.